The device-type enum in UPTK_Extension lists DEV_TYPE_MASTER, the three MCAST_DEV_TYPE_* entries and VPU_DEVICE, which probably don't belong in this list. Because later members are numbered implicitly, the concentrator types get values that likely no longer match the other side's numbering. The enum should list only real device types, with correct values.

After TALKER the enum carries five entries: DEV_TYPE_MASTER, MCAST_DEV_TYPE_FW_PC_SEND, MCAST_DEV_TYPE_MASTER, MCAST_DEV_TYPE_AGENT_ECO and VPU_DEVICE. Only then come DEVTYPE_CONCENTRATOR4 and DEVTYPE_CONCENTRATOR16. These members have no explicit values, and the comment above says the other side numbers them after UNKNOWN_DEV_TYPE. So each extra entry pushes the concentrator values up by one, and with five extras they probably sit five too high. I drop the five entries rather than give explicit numbers to the concentrators, because that keeps the list a plain mirror of the other side's ordering.

Removing them breaks any code that names those members, so every reference has to go, and I still need to check that. Any numeric value stored with the old numbering would also now decode differently, so persisted data needs a look too. A test should pin DEVTYPE_CONCENTRATOR4 to TALKER plus one and DEVTYPE_CONCENTRATOR16 to the value right after it. It should also check that their Description strings still resolve. Alongside this I clean up an unused alias and class in other files.